In the Bradesco CNAB 400 remittance files, when a document carries its own cedent account (ContaCedente), that account goes into the beneficiary identification field unpadded. The default file account is padded to seven digits. Short override accounts therefore shift the field and break the layout. Override accounts should be zero-padded to seven digits as well, in every Bradesco layout.

Today, when the document has a ContaCedente override, the code splits it on '-', takes the first part as the account as-is and the second part as the digit (or empty). The result is concatenated as a leading zero, carteira, agencia, conta and digito. The comments say outright that the override account is not padded to 7, so a short account like "12345" yields a field two characters short of the default account's format. The fix is to left-pad the split account with zeros to 7 digits, matching the default path's "0012345" in the example.

I keep the digit handling as it is. Without a '-', the digit stays empty rather than falling back to the file account's digit. The same fix is needed in REDF, plain Cnab400, FDC and ATL, and each comment that says "not padded" needs updating. A test should pin an override "12345-6" producing "0012345" plus "6", and a no-dash override producing a padded account with no digit.